The modem phone misbehaves in several small ways. Choosing a network mode sends the wrong setting for what the user picked. A call from a withheld number makes the call-status parsing throw. The combined HSDPA & HSUPA submode never gets its label. A call can be reported as ended twice, for example when NO CARRIER follows ^CEND. If the ogg encoder cannot start, the phone stays in Hangup and no call-ended event is raised. Call audio is not opened and closed when voice is switched on and off. Each case should just work.

Most of these faults live in the modem phone class. Its constructor sets up the waiting-call and multipart-SMS state but does nothing with the EnableVoice and DisableVoice events declared on the Phone base class. As a result, nothing opens the wave output and recordings when a call's voice starts, and nothing closes them before mixing. I subscribe in the constructor with small lambdas that call InitWaveOut and DisposeWaveOutResources. That ties the audio lifetime to the voice events and keeps the calls out of the many places that change status. The System.Management import is not used here, so it goes.

In the mode switch, the labels do not match the strings they send. AUTOMATIC sends mode 13, GSM_ONLY sends mode 2, and so on. The strings are probably right: 13 and 14 look like single-network modes, and 2 with order 1 or 2 looks like automatic with a preferred network. So I keep every string and relabel the cases as G2, G3, G2Pref and G3Pref. That means the SystemMode enum and whatever UI fills it must use those names. I need to check those callers so each choice in the list lines up with its new case.

parseCallStatusCommand indexes straight into the comma fields after the colon. A line with fewer fields, such as a withheld caller with no number at position 5, throws IndexOutOfRangeException. I split once, check the index against the length, and return an empty string when the field is missing, which callers can treat as "no number". GetSubModeName checks the enum range first. Since HSPA_PLUS is 9, that range covers 7, so 7 comes out as the bare number and the "HSDPA & HSUPA" branch is dead. Testing 7 first fixes that. The SubSystems enum must define HSPA_PLUS as 9. Note that 8 still falls inside the range and prints as its number. I leave that alone.

EndCall runs for every end report. When NO CARRIER arrives after ^CEND, it stops the sync timer, mixes and encodes again, and raises a second CallEnded. A boolean would need resetting in several places. The status already says whether a call is live, so I return early unless the status is Connecting or Connected. After the first end the status moves on, and Hangup holds until the encoder exits, so a later report finds nothing. One thing still needs a look: an incoming call that rings and is rejected or missed. If its status is still Ringing or Incoming when the end report comes, this guard would skip it. I need to confirm how that path reaches EndCall.

For the encoder, the Exited lambda is the only place that raises CallEnded and sets Idle. If p.Start() throws, for instance because oggenc2.exe is missing, the phone stays in Hangup for good. I move the handler into a named EventHandler, attach it to Exited, and wrap Start in a try. On failure I log the message and the exception, then call the handler directly, so listeners get the call without an .ogg file and the status returns to Idle. A retry or a fallback encoder would add more than a missing tool deserves. Two this.dataPort reads also lose their redundant qualifier.

Tests should pin the following. The parser returns an empty number for a short +CLCC-style line and the right fields for a full one. GetSubModeName gives "HSDPA & HSUPA" for 7, "HSPA_PLUS" for 9 and an empty string outside the range. Two end reports for one call raise CallEnded once. A failed encoder start still raises CallEnded and lands in Idle. Each mode choice sends its expected SYSCFG string.